A notification request whose iOS options carry a non-finite number, such as a NaN relevance score or a negative-infinity critical sound volume, does not survive the JSON round trip. Such values should serialize as their named form (for example "NaN") and read back unchanged, so valid requests are not lost.

The request is serialized through the source-generated NotificationJsonContext. With System.Text.Json's default number handling, writing a double or float that is NaN or infinite probably throws instead of producing JSON. So a request whose iOS options hold RelevanceScore = double.NaN or CriticalSoundVolume = float.NegativeInfinity cannot be written. The fix is to allow named floating-point literals, either for the whole context or for the affected iOS option properties. Exactly where the model's numeric fields live still needs a look before I choose. I must not reach for AllowReadingFromString. The existing test requires {"notificationId":"7"} to throw JsonException, so quoted digits must stay rejected. Only the named literals should be accepted.

The new test should cover a double and a float, since each has its own converter path. It should check that the written JSON contains "relevanceScore":"NaN" as a quoted string. It should use double.IsNaN to check the value read back, because NaN never compares equal to itself. It should check that negative infinity comes back exactly as negative infinity.